In the WPF numeric converter, valid decimal input such as "12" or "12.5" makes the next displayed value gain a stray trailing dot, giving "12." or "12.5.". The dot should come back only when the user actually typed one at the end, so partial input like "12." keeps working.

ConvertBack sets IsDecimal whenever IsInputDecimal(value.ToString()) is true. Convert then clears the flag and returns value?.ToString() + ".". The flag exists so a half-typed number like "12." doesn't lose its dot when the value round-trips through the binding. But IsInputDecimal probably matches any decimal-looking string, not just one ending in a dot. So "12" or "12.5" also arms the flag, and the next Convert appends a dot the user never typed. The existing comment even gives ConvertBack("12") as the example, which describes the wrong behaviour.

The smallest fix is to add a second condition, value.ToString().EndsWith("."), next to IsInputDecimal. That narrows the trigger without changing what IsInputDecimal means, in case other code relies on it. I'll fix the comment to say ConvertBack("12."). Tests should check three cases: ConvertBack("12.") then Convert(12) gives "12."; ConvertBack("12") then Convert leaves the value alone; and "12.5" never gets an extra dot.